The contact list in the relation dialog comes back in no particular order. It should be ordered the same way the instrument list is: by full name, descending, with the phone columns as a tie-break that applies no order of its own.

The same form also needs a few small helpers that its binding code relies on:
- the location query passed through unchanged;
- each bound editor's displayed text;
- for phone and fax, the editor's unmasked value instead of its masked text.

Without these, the dialogs behave inconsistently, and the form's code that expects them cannot be wired up.

The nested SortDelegateCache has a contacts region and a worksheets region. In the contacts region, ApplyContactPhoneSort only sets a caption from ResourceStrings.GetString2(13842). Nothing in this part of the class builds a sort for the contact query the relation dialog uses. The instrument query has a pattern I can follow, which the doc comment will point to as SortInstrumentsByCode: a primary SortBy with an order, then a ThenSortBy with its own order. I want contacts to follow that pattern: full-name columns descending, phone columns as a tie-break with ColumnSortOrder.None.

For the sort delegates I'll keep the lazy-cache idiom this class family already uses in other files, such as the public static Action fields on the other part of SortDelegateCache. Each handler sits in a static field and is filled on first use with `field ?? (field = Instance.Method)`. That way a method-group conversion doesn't allocate a new delegate every time the dialog queries. It also matches how the other forms reference these caches. I'll use ContactFullNameSort for Instance.SortContactsByFullName and ContactPhoneTieBreak for Instance.SortContactsByPhone. Both methods are probably defined in another part of this partial class, but I still need to check that they exist with the GridColumnConfigurator<ContactDTO> signature.

While I'm here, I'll declare the remaining cache fields the form's other setup code probably expects. These cover contact, physician, employee, instrument and worksheet column builders and configurators. I'll write each type fully qualified with global::. Names like PhysicianDTO, EmployeeDto and InstrumentDTO live in several namespaces across these projects, and with more usings at the top of the file, a short name could bind to the wrong type. Qualifying them keeps the field declarations unambiguous whatever usings the file gains.

The non-sort helpers are simple, but each has a catch:
- The location passthrough is an identity function over IQueryable<Location>. It needs System.Linq and the LabManagement entities namespace imported. Location is a short name, so I should check it doesn't collide with another Location already in scope.
- The editor helpers take an AdvancedTextEdit, so the file needs LIS.Express.Controls.AdvancedTextEdit. One helper returns Text and one returns Value. Phone and fax must bind through the Value accessor so the stored number is unmasked. Picking the wrong helper for those two would save formatting characters.

The main edge case is the tie-break with ColumnSortOrder.None. I mean it to register the phone column in the chain without imposing an order. I should confirm that ThenSortBy accepts None and doesn't throw or default to ascending. Otherwise the contact order would quietly differ from the instrument order it is meant to mirror. Because the cached fields are static, the first call decides which delegate is stored. Since they only ever hold Instance methods, that is harmless, and repeated dialog openings should reuse the same delegate.

A test should check these things:
- The contact query is ordered by full name descending, and rows with equal names come back without a phone-based reordering.
- Two calls reuse the same cached delegate instances.
- The location passthrough returns the very queryable it was given, with no filter applied.
- For a masked phone editor, the text helper returns the formatted string and the value helper returns the raw digits, which pins down the phone and fax binding.
- The project builds once the other form files reference these cache fields.